When EMIS is the selected system on a machine where EMIS is not installed, the tray application cannot start its EMIS manager and leaves the user stuck. It should still come up, fall back to the Test manager, tell the user with an error message that EMIS is unavailable here, and open the Settings window so they can pick a different system.

Today the tray builds its manager from Settings.Current.SystemType inside the NotificationIcon constructor. When that is Emis, it probably creates the EMIS manager, which needs EMIS on the machine. The test stands in for "EMIS not installed" by moving aside the emis-store.xml that sits beside the EM_PACC assembly. I want that failure caught at startup. The tray then falls back to PelsaRo.Test.Manager, records the fact in a static NotificationIcon.EmisUnavailableOnThisMachine so other code can ask about it, shows a message box titled "Error" and opens SettingsUI. I pick falling back over throwing, or over quietly using Test, because the user has to be told and given a way out, and Settings is that way out.

The test sets SystemType to Emis and opens the tray on its UI thread. It answers the "Error" dialog and waits for SettingsUI. Then it asserts both the manager type and the flag. After that it hides the tray icon, disposes the window and checks the UI thread ends. The finally block puts the store file back and stops NativeMessagingService so later tests run cleanly.